The main controller script for the dress-up screen has collected needless clutter, and it makes the code harder to read and maintain. The options-list builder declares counters that are never used and gives its position variables confusing names: one called a start position is really the per-item spacing. Code repeatedly goes through `.gameObject` to reach components or transforms it already has. Each makeup handler stores its loaded sprite in a temporary variable wrongly named `filePath`. Please tidy this up so the code is clearer. Runtime behaviour, layout and visuals must stay exactly the same.

The options list is built in a loop over `selectedOptions.options_count`. Each pass instantiates `_optionsItem` as a `Transform`, places it at (`startPosX2`, `startPosY2`, 0), sets the `RectTransform` anchors and size, parents it under `_optionsCanvas`, assigns the sprite from `option_sprites[i]`, and registers the button with index `i+1`. After that it adds `startPosY`, which is -100, to `startPosY2`, which starts at -40. The name `startPosY` hides its job: it is the vertical step between items, not a starting position. `startPosX` and `textureLoadCount` are never read. I'll drop the unused ones and rename the rest to `optionStepY`, `optionPosY` and `optionPosX`. The values stay the same, so items still land at -40, -140, -240 and so on, and the x position stays 0.

Since `imgContainer` is already a `Transform`, chains like `imgContainer.gameObject.transform.position` and `imgContainer.gameObject.GetComponent<...>()` take a detour that does nothing. On a component, `GetComponent` looks at the same GameObject, and `SetParent` can be called on the transform directly. Shortening these calls changes nothing about what runs. I'm keeping the three separate `GetComponent<RectTransform>()` calls as they are. Caching the result would be a small gain, but I want this pass to stay a pure readability cleanup with an obviously identical outcome.

The makeup handlers for face, eye, hair, earring, eyebrow, crown and tattoo all load a `Sprite` into a local called `filePath` and then assign it to their renderer. The name is wrong, since the value is a sprite and not a path. I'll assign the result of `Resources.Load<Sprite>` straight to each renderer's `sprite`. The resource path string is built exactly as before from "2D", `makeup_type` and `option_index`. If the load returns null, the renderer still gets null, just as it does now. I'm leaving the masked makeup handler alone because it follows a different pattern. I'm also not merging the seven near-identical handlers into one. That would change how they are dispatched, and that belongs in a separate change.

There are two smaller spots. The `blushonTexture` initialisation has an extra pair of parentheses around the cast, unlike the lines next to it, so I'll make it match. In the nav toggle, `iTween.MoveBy` gets `OptionsBar.gameObject`. Dropping `.gameObject` only compiles, and only behaves the same, if `OptionsBar` is itself a `GameObject`. The call suggests it probably is, but I need to check the field's declared type before I rely on that. If it turns out to be a `Transform` or another component, that line has to keep `.gameObject`.

No other file needs to change. All the renamed variables are locals, and the handler method names and signatures stay the same, so anything that calls them is unaffected. It's still worth searching the project to confirm nothing reflects on these names, though local variables can't be reached that way anyway.

Because the behaviour is supposed to be identical, the checks should pin down what the user sees. After selecting an option group, the spawned items should sit at y = -40 and then every 100 units lower, with anchors (0.5, 1), size 80×80, the correct sprite on each, and buttons registered with one-based indices. Selecting a makeup option should still put the matching `Resources` sprite on the right renderer. Opening and closing the nav should move the options bar by `right_nav_margin` over one second, the same as before.